The managed-to-native conversion helpers in this module, and in several sibling modules, no longer compile. Each one writes the result of a proxy's getNativeObjectAs… accessor into a typed native pointer slot, such as RebarShapeDefinition*, Transaction*, ForgeTypeId* or AUnits*. The accessors' return type no longer converts implicitly to those slot types. The conversions should build again and keep their current behaviour: the same native object is handed to native code for every proxy type, and the existing null and missing-proxy handling is unchanged. The whole interop layer depends on these helpers, so nothing that uses it can build until they are fixed.

Every ToNative helper here has the same shape. It checks whether the managed proxy is null, applies the convParam rules to that case, and finally stores managedObj.getNativeObjectAsSomething() through the out pointer (nativeObj). The store happens only after those null branches, when the proxy is non-null. It relies on the accessor returning exactly the slot's pointer type. That no longer holds. The accessors probably return a more general pointer type, declared somewhere under the Autodesk.Revit.Proxy namespace, so every one of these assignments is now a type mismatch.

I see two other fixes the code suggests. I could change each accessor back to a strongly typed return, or I could widen the nativeObj parameters. The accessors are shared across many proxies and are probably declared that way on purpose, so I won't touch them. Widening the parameters would push casts out to every caller and weaken the signatures that native creators and callbacks depend on. The narrowest fix is an explicit cast at each store, to the slot's own pointer type. I also need to import Autodesk.Revit.Proxy at the top of each affected file so the accessor's return type resolves. That is probably why the import is needed; I'll confirm it when I build.

The const accessors need care. getNativeObjectAsConstPick, getNativeObjectAsConstGFace, getNativeObjectAsConstGEdge and getNativeObjectAsConstGCurve all feed non-const slots. The cast therefore goes to Pick*, GFace*, GEdge* and GCurve*, matching what the slot already expected. This keeps today's behaviour of handing the const view through a mutable slot, and I won't change that here. Casting does not move the pointer, so the address stored must be exactly what the accessor returns. I must not touch the null paths. The convParam-null case leaves the slot untouched, Ignore writes null, and the other options throw; all of that stays as it is. The same edit is needed in the sibling conversion files, for wall sweeps, contour settings, host objects, rebar hooks and constraints, MEP connectors and curves, and probably in others that I still need to find by building the whole project.

A test should pin down three things for a sample of proxy types. The pointer written to the slot must equal the one the accessor returns. A null proxy with no convParam must leave the slot's previous value in place. A null proxy with Ignore must write null. For the const-accessor helpers, the test should confirm that the const and mutable routes for the same Reference yield the same underlying Pick.